Price-embedded UPC labels for weighed or priced products print the wrong amount. When a label with "upcwithprice" is generated, the price encoded in the barcode is the product's wanted price, not the price the register actually charges today. For products on a discount or another active price, the printed barcode then disagrees with the checkout. Labels should encode the product's active selling price, by the case or by weight as before. Separately, the barcode component should build cleanly alongside the rest of the solution, with no name clashes for its utility and font references.

When the barcode carries a price, BarcodeComponent asks the product for a selling price. It calls produit.GetPrixDeVente with a PrixDeVenteConfig whose Type is PrixDeVenteType.Voulu. Caisse comes from the value. Unit is kilograms and Quantity is the weight when the product is sold by weight, and Round is true. The result is then checked: a negative price throws EtiquetteInfoLoadException, and so does one at or above 1000. Voulu is the wanted or target price. It is not what the product sells for once discounts, BPT pricing and similar rules are applied, so a shelf or scale label can scan at a different amount than the register expects.

The fix is to ask for PrixDeVenteType.Actif and leave the rest of the configuration alone. Caisse, the kilogram unit, the weight quantity, rounding and the bounds checks all stay as they are. I considered computing the active price myself from the product's fields, but GetPrixDeVente already knows the rules. Choosing the type is the intended way to do it, and anything else would drift from what the register does.

The other edits are about name resolution. Plain references to Util and FontFamily are probably ambiguous now. The component most likely sits under a Brivorio.Util namespace, so "Util" can resolve to the namespace instead of the Util helper class. FontFamily may also collide with another type that is in scope. I will fully qualify them as Brivorio.Util.Util and System.Drawing.FontFamily. That covers Swap during odd rotations, the four TryGetAttributeValue calls in FromXml, and both GenericMonospace lookups, the one in the main draw path and the one in the per-character rendering. This keeps the file independent of whatever imports a consumer, such as a test project, brings in. It does not change behaviour. Other files that use the bare Util name may need the same treatment, and that still needs a look.

There are edge cases to keep in mind. A product whose active price differs from its wanted price is exactly the case that changes. A product with no discount should encode the same value as before, as long as Actif and Voulu agree for it. For weighed products, the weight is still required, and a missing weight still throws before the price is computed. The active price could also fall below zero or reach 1000 where the wanted price didn't, and the existing checks will then reject the label.

A test should insert a product with a discount or BPT active, load a UPC-with-price label value for it, and assert that the encoded price equals GetPrixDeVente with Actif. It should cover a case-priced item and a by-weight item, the latter giving kilograms and a weight. Another test should parse FromXml attributes to confirm the qualified helper still reads numerotype, upcwithprice, rotation and aligntopixels.